Building the canonical query string for request signing fails with an exception when a query part has no "=". Examples are "?pretty" or a bare flag. Such parts should be treated as a name with an empty value. Already percent-encoded names and values should not be encoded a second time. Either problem stops those requests from being signed correctly.

Today each non-empty query part goes through IndexOf('='). When there is no "=", idx is -1, and Substring(0, -1) throws. That brings down the whole canonicalization. The fix that fits the existing flow is to branch on idx < 0. In that case I take the whole part as the name and string.Empty as the value. The part is then still added as "name=" to canonicalQuerySet, which is what a signer expects for a valueless parameter. Name and value keep being escaped separately, and the "=" to "%3D" replacement stays as it is.

A second problem is double encoding. Query parts that already hold percent-escapes get escaped again, so "%20" turns into "%2520". Running Uri.UnescapeDataString before Uri.EscapeDataString makes the result the same whether the input arrives raw or already encoded. Tests should cover "pretty" giving "pretty=", "a=" giving "a=", a value that is already encoded staying single-encoded, and ordinary "a=b" staying unchanged.